GPS ephemeris decoding always adds 1024 to the 10-bit week number. That only works inside the second rollover period, so any data from the current period gets the wrong week, and the shared GPSWeek is wrong with it. The full week needs to come from the data's own time period.

Right now the decoder reads the 10-bit week after the PRN and adds 1024 unconditionally. It then writes the result into the static GPSWeek, which every instance shares. GPS has rolled over more than once, so this fixed offset puts recent data 1024 weeks too early. The error then reaches everything that reads GPSWeek. I want to resolve the ambiguity against a reference time. For a live stream (isReal) that is DateTime.UtcNow, and for a file it is utcDataTime. I take the reference full week from GPSData.GPStime and choose the 1024 multiple that puts the decoded week within about 512 weeks of it. That is a rounding, not a truncation, so data near a rollover boundary still lands in the right period.

The same hard-coded +0x400 appears in another decoder's ephemeris path, so I am fixing that one the same way. Other places that might assume the second period probably need a look as well. I have to make sure utcDataTime is already set when a file is being parsed. A test should cover a raw week near 0 with a reference just after a rollover, and a raw week near 1023 with a reference just after the next wrap. It should also check that GPSWeek is updated to match.